computeE and computePi, and the degree-to-radian conversion in generateRotatedCmds, each spell out e or pi as a hand-typed double literal. A digit slip there would go unnoticed. These spots should use the platform's standard constants so the values are the framework's own and consistent everywhere.

Right now computeE passes 2.718281828459045D to BigNum.fromDouble, and computePi passes 3.141592653589793D. Both results then go through BigNum.toStringDecimal into a StringNullOrError. The rotation code in generateRotatedCmds converts degrees to radians by multiplying by 3.1415926535897931 and dividing by 180.0. These literals probably round to the same doubles as System.Math.E and System.Math.PI. Still, a reader has to check the digits to be sure, and nothing stops the three places from drifting apart. I'll swap each literal for the matching System.Math constant. The result stays a plain double, so BigNum.fromDouble and the rest of the code are untouched.

The comment on computePi mentions "a double literal". That no longer fits, so I'll reword it to say precision is limited to what a double holds. A test should check that computeE and computePi return exactly the same decimal strings as before. It should also check that a 90-degree rotation still hands addRotation the same radian value.